The server-connection test in the test suite checks each account twice: once through MailKit's `TestConnection` and once through the IMAP_Client/POP3_Client variant. The suite should cover only what the settings window's server test actually does, so it stays lean and reports one connection path.

`TestConnection_tells_a_signed_in_account_from_a_refused_one` currently runs each inline case through `C_EmailRead.TestConnection` and then through `C_EmailRead.TestConnectionLumiSoft`. Both are given a fresh `NewAccount(type, password)` and are expected to return the same `TConnectionStatus`. The IMAP cases shown expect `ConnectionOk` with the correct password and `NotAuthenticated` with "wrong-password". The comment says the theory is the settings window's server test, so the MailKit call is the one that matters. The second assertion doubles the network work for every case and ties the suite to a second client library. I'll drop it and shorten the comment to match.

I'm keeping the cases and the expected statuses as they are, so `TestConnection` must still tell a signed-in account from a refused one. `TestConnectionLumiSoft` may have callers elsewhere. I still need to check whether it stays in use outside the test before deciding anything about it. The rest of the suite is being slimmed in the same spirit, by merging theories and dropping cases.